Two bugs in the account query filters need fixing. The "moredate" filter builds a wrong day list: "日期:3,15" matches days 3 and 150 instead of 3 and 15, because the last number gets an extra digit. Also, the visitor count (as_comers) keeps its value from an earlier query when the current query does not fetch visitor counts or fetches nothing, so stale totals appear. Both should give correct figures for the current query.

Today the "moredate" case strips everything but digits and commas and wraps the result as "0{0}0". That does guard against stray leading or trailing commas. But it also glues a 0 onto the last entry, so "3,15" turns into "in (03,150)". The leading 0 is harmless, since 03 is 3. The trailing 0 turns 15 into 150, so that day never matches. Any doubled comma in the middle would also break the SQL. I'll split the cleaned string on commas with RemoveEmptyEntries, prefix each entry with a comma, and keep only a leading 0. That gives "in (0,3,15)", and 0 matches no real day. Empty input reduces to "in (0)", which is still valid. The code relies on LINQ's Select, so I still need to check that the file imports System.Linq. A test should pin down "日期:3,15", input with stray or doubled commas, and the bare "日期:" case.

For visitors, GetCommerAll only runs when ls_where is non-empty and the module isn't shopex. Its early return on an empty or non-numeric result gives 0 without touching as_comers. So a previous query's count survives. Clearing as_comers inside that early-return path alone would miss the skipped branch. Resetting this.as_comers to 0 in ModifyQueryResult, just before the condition, covers both cases, and I'll update the comment in the early return to match. A test should run a query that sets a count, then one that skips the fetch, and expect 0.